Picking "More colours" in the colour drop-down does not respond reliably. Separately, when the drop-down's colour plate is disposed, its host still gets a focus-lost notice and tries to close the plate again while it is being torn down. Choosing more colours should work on a single press-and-release, and disposing the plate should go quietly.

At present the plate handles the "More colours" area in OnMouseClick. A Click only arrives after a matching press and release on the same control. For a plate shown in a drop-down, where focus and capture can shift between those two steps, the Click probably gets lost. Moving the handling to OnMouseUp keeps the same check, MoreColoursBounds.Contains(e.Location), so the dialog still opens only when the button is released over that area. The base call moves to base.OnMouseUp to match. One edge case is a press that starts elsewhere and is released over the area. That now opens the dialog too, which I accept.

The host closes the plate when it gets LostFocus. When the plate is disposed while it has focus, WinForms probably still raises LostFocus, so the host tries to close a plate that is already going away. I could unhook the handler in each host. I prefer to have the plate skip base.OnLostFocus while Disposing, because the plate knows its own state and every host gains from it. Tests should check that a colour picked through the plate reaches the text element and the preview. They should also check that disposing the window that holds an open plate does not throw.